After a scene load, a popup that was queued and waiting in the previous scene still appears later, carrying that scene's parameters. Waiting popups should be dropped on every level load, like the manager's active and pending lists.

Today, `OnLevelWasLoaded` clears `popupList` and replaces `queuePopupData`. It leaves the shared `QueueSystem` alone, so any `QueueObject` still waiting keeps its place. When the current popup closes after the load, the stale one takes its turn. I will clear `QueueSystem` in the same handler, using a new `Clear` that drops only waiting objects. The current one keeps its turn, so whatever is showing still completes and hands over normally. Clearing the whole system, including the current object, could leave it stuck.

A related problem sits in the reuse manager. It hands out any inactive instance, including one still waiting in the queue, so a message popup can take the object of a queued popup. That check should skip waiting instances.

`SimplePopup.Close` should remove itself rather than the top entry. After that, the comment on the parameterless `RemoveActivePopup` no longer describes every closing popup, so I am rewording it.

Tests should pin two things. First, a shop queued before a load does not show afterwards; the next popup is a `SimplePopup`. Second, a message shown meanwhile leaves the waiting popup's title intact.